Two menu items in the main viewer form have misleading designer names. The "About ..." entry under the Help menu is named after "abort" rather than "about". The "メモリ読み出し..." (memory read) entry under the settings menu has the bare name ToolStripMenuItem, which looks like the type name. Their click handlers carry the same bad names. Anyone reading the form's code is misled about what these items do. The items should be renamed to match what they do. Menu text, layout and behaviour must stay exactly the same.

Right now the designer file declares `abortToolStripMenuItem` for the Help menu's "About ..." entry, and its Click event is wired to `abortToolStripMenuItem_Click`, which shows `DlgAbout`. The memory-read entry under "設定" is a field literally called `ToolStripMenuItem`. Its Name string is "ToolStripMenuItem", and its Click is wired to `ToolStripMenuItem_Click`, the handler that starts the memory read-out. Both names work, but they are wrong. "abort" suggests cancelling something. A field named like the type it holds makes every reference ambiguous to a reader, and it is easy to confuse with `System.Windows.Forms.ToolStripMenuItem` in searches.

I want `aboutToolStripMenuItem` and `memoryReadToolStripMenuItem`, with handlers `aboutToolStripMenuItem_Click` and `memoryReadToolStripMenuItem_Click`. A designer rename touches several places in step: the construction in InitializeComponent, the entry in the parent's DropDownItems.AddRange, the section comment, the Name property string, the Click subscription, and the private field declaration at the bottom. I have to keep the Size values (220×22 and 152×22), the Text values and the order within AddRange exactly as they are, so that the rendered menus do not change.

The alternative the code suggests is to leave the field names alone and only rename the handlers, or to add new handlers that forward to the old ones. That would leave the confusing field in place, so it gains nothing. A full rename is cheap here because these members are private to the form. The handlers in the code-behind file must be renamed together with the subscriptions, or the build breaks. Other references to the two fields elsewhere in the form, for example code that enables or disables the memory-read item, probably need the same rename. A project-wide search for the old identifiers should confirm none remain. The old Name strings are runtime-visible, so I also need to check that nothing looks items up by Name, such as a Controls.Find or a resource file.

While I am in the code-behind, I am also tidying two small spots that hurt readability. One is the constructor, where a scratch `decimal csParam` is reused to read `numericUpDown_HeightMG` and `numericUpDown_HeightAD`. Passing each Value straight to Convert.ToInt32 is equivalent. The other is the seneb/senb switch, where a local `dataSampling` copy of `m_settingData.m_Sampling` exists only to read iSamplingTime and iAverageCount. Reading the fields directly gives the same values, whether dataSampling is a struct copy or a reference. The same arguments still go to SetSeneCmd and SetSenbCmd.

Edge cases are few. The Japanese-named `使用コマンドToolStripMenuItem` stays as is, since it is not part of this rename. Designer regeneration must not reintroduce the old names, so the section comments and Name strings must match the new field names. Otherwise Visual Studio may get confused when the form is next opened.

Testing should confirm that the project builds. It should also confirm that clicking Help → "About ..." still opens the About dialog and that "設定" → "メモリ読み出し..." still starts the memory read-out. The menu order and text should be unchanged. A quick check that the graph scale limits still start from the designer defaults covers the constructor cleanup.